On a first launch with nothing saved, the coin gift's next-time value is computed on a different scale from the one used after a gift is reset. The day gets added instead of multiplied by 86400. First-run gift timing should match later gifts, so the gift appears when it is due.

When Global loads saved state, s_iTimeElapsedCoinGift reads "NextTime" from PlayerPrefs. It falls back to a default built from the current second, minute and hour plus 86400 plus the day number. The existing comment already says ResetTime multiplies the day by 86400. That makes this fallback a seconds-within-the-month value missing most of its day component, so late in a month the first gift's due time sits far from where later ones land. The simplest fix is to make the default match ResetTime's formula, 86400 times the day, and drop the comment that described the mismatch. Sharing one helper with ResetTime would be tidier, but I'd rather not change ResetTime's behaviour here.

Month rollover still wraps the day number. I leave that as it is, since ResetTime probably behaves the same way. A test should launch fresh, show the menu, and check that the Gift button's visibility matches the state after calling Global.ResetTime.